Showing a file in the properties tab must never change the file on disk. Today this holds only because the loading code briefly clears its stored file info while it fills the attribute boxes. That is easy to break, and a box can still write a state the file already has. I want the file written only when the user actually changes an attribute. Just displaying a file, or setting a box to the state it already holds, should leave the file alone.

When a file exists, the load code builds a FileInfo and keeps it in a local. It sets _info to null, sets the four boxes (Archive, ReadOnly, Hidden, Compressed) from info.Attributes, and then stores info in _info. SetAttribute writes through _info.Attributes whenever _info is non-null, so the null window is the only thing that keeps the box handlers (probably wired to CheckedChanged) from writing during display. That guard lives at the call site, not in the writer. If the load path is reordered, or some other path sets a box while _info is set, a write happens anyway. It also does nothing for a write whose value equals what the file already holds.

I'll put the rule in SetAttribute: write only when _info is set and the flag's current state differs from the requested one. I'll add a small HasAttribute helper that tests the flag on _info.Attributes, and use it both for that check and to fill the boxes. The load path can then assign _info once, first, with no null juggling. The null check must come first so the reset path for a missing file never calls HasAttribute on null. I should confirm that FileInfo re-reads its attributes after the setter runs, so that HasAttribute doesn't compare against a stale cached value after a toggle. A test should load files with each attribute combination and check that the attributes and timestamps are unchanged. It should also check that toggling a box writes exactly once, and that setting a box to its current state writes nothing.